The MtypeReport code-behind in IndustryTradeClient.FAManage.Report.AssReport imports many namespaces it never uses. They make it harder to see the file's real dependencies and add warnings. This is part of a wider cleanup of unneeded imports across the client. The file should keep only the using directives it actually needs, and build and behave exactly as before.

The file opens with a long run of using directives. Several of them look like they are never referenced in the body: the Grasp.IndustryTrade.ClientCommon family (ClientModel, DataModel, ClientCommonDataModel, Factory, Wrappers), IndustryTradeClient.CommonServer, IndustryTradeClient.GeneralManage.GeneralForm and Grasp.IndustryTrade.Utils. Sibling files in the client carry the same kind of leftovers, so I'm cleaning them up together. I'll keep System, the WPF namespaces, Galbenia.Windows.Controls, the Grasp.IndustryTrade.Controls namespaces including CMControls and Wrappers, and Carpa.Silverlight.Json, because those are the ones the code plausibly uses.

Deleting unused imports changes nothing at runtime. The one risk is that a type or extension method was really resolving through one of the dropped namespaces. Extension methods are easy to miss because their namespace never appears at the call site. I still need to check this against the rest of the file. A clean build of the project is the test that matters here, since there is no behaviour for a unit test to pin down.